The USB marker in the neon locator UI is drawn in the wrong place when the paint bounds do not start at the origin. After a firmware upgrade, the upgrade dialog and the firmware hex file are left open. The marker should sit at the bottom centre of the given bounds, and both resources should be released once the upgrade finishes.

The paint code builds miniBounds from bounds.Width and bounds.Height only. The X position is half the width minus a twentieth, and the Y position is the height minus a twentieth and a fiftieth. That works only when bounds sits at (0,0). For any other rectangle the marker lands in the wrong spot and drifts away from the region being drawn. The fix is to add bounds.Left and bounds.Top to those two coordinates. The width and height math stays as it is. A test should paint with bounds that have a non-zero offset and check that the marker is centred horizontally inside them and sits near their bottom edge.

In the upgrade path, dialog.ShowDialog() blocks. After it returns, neither the dialog nor firmwareHex is released. A modal form is not disposed when it closes, so I call Dispose on it myself. firmwareHex may be null, so I close it only when it is set. I do this straight after ShowDialog, before the info is synced with the app settings, so the file handle is freed early. The lightning UI's upgrade code does the same cleanup with its dialog and firmware stream.